The grenade-throw part of the player built for levels gets its trigger collider set up by hand, unlike its hit box just below. Both should be set up the same way, so trigger behaviour on the player's parts stays consistent and easy to change.

Right now the "throwGrenades" part on the Bullet layer gets a BoxCollider added directly, with isTrigger turned on and a second GetComponent call to size it to 0.3 on each axis. A few lines later, the grenade's hitBox gets its trigger through lvTrigger with a size of 5. The result is two ways of making a trigger in the same block. If lvTrigger does more than add a sized trigger box, and that still needs a look, the grenade part probably misses it.

I'll replace the two hand-written lines with lvTrigger(grenade, Vector3.one * 0.3f), keeping the same 0.3 size. The alternative is to expand the hitBox call into inline code too, but that spreads the duplication rather than removing it. Any test that throws a grenade at a target should still see the grenade collide and its hit box register the enemy hit as before.